In this timeline view, clicking the dialog's title-bar help button opens the help topic but leaves the window in "?" context-help mode. The view also lags one step behind when scrolled: the rows and time position shown are the previous scrollbar position, not the new one. Help should open cleanly, and scrolling should track the scrollbar exactly.

The help handler, probably wired to HelpButtonClicked with a CancelEventArgs, calls AppStartup.OpenFile and returns. Because the event is not cancelled, WinForms goes on into its default context-help mode after the help file is already open. Setting e.Cancel to true stops that. The same handler pattern appears in the other dialogs, so they should get the same fix. The vScrollBar_Scroll and horizontal scroll handlers read vScrollBar.Value and hScrollBar.Value. WinForms raises Scroll before it commits the new value, so those reads return the old position. Using e.NewValue fixes both. The horizontal handler still divides by hScrollBar.Maximum and clamps timePosition between the ConstantTable bounds and zmax, which is correct.

Separately, the dialog that lets the user pick a display object is shown but never disposed, so I dispose dlg once its result has been handled. A test should drag or step each scrollbar and check that firstRow and timePosition match the thumb's new position on the first event. It should also check that clicking help does not leave the cursor in help mode.